Finding the current local version of a view (read the view's info file, then look up the entry for its sequence number) is written out three times in this class: in the template-path code, after a pull when setting `view.seqNum` and `view.filename`, and in `HaveView`. The copies can drift apart. `HaveView` also has a branch for types other than VIEW_FILE that only checks whether the view's folder exists, which is a different question. Every caller asks about VIEW_FILE. I want one shared lookup, and `HaveView` should only answer whether the current version's data file is on disk.

Each of the three places does the same thing: it calls `readInfoFileView(view)`, guards against a null dictionary, and uses `TryGetValue` with `getSequenceNumber(view)` to get the current `VersionInfo`, which may be null. `HaveView` writes it as a single boolean chain, and the other two write it as a block that leaves `current` possibly null. I'll move this into one private static helper that returns the current `VersionInfo` or null. The two block-style sites then become one-line assignments that behave the same. `HaveView` becomes a null check on the result, then a non-null `csvPath`, then `File.Exists`. That keeps its VIEW_FILE result the same as today.

The non-VIEW_FILE branch in `HaveView` returns `Directory.Exists(ViewFolder(view))`. It treats "something of the view is stored" as "have view", which is looser than the file check. Since every caller passes VIEW_FILE, I'll drop that branch rather than keep a second meaning nobody uses. I'll leave the `type` parameter in the signature so existing call sites still compile. I still need to check every caller in the project to confirm none passes another `ObjType`. If one does, its result changes from a folder check to a data-file check, and I'd want to know that before relying on the new doc comment.

The edge cases are a missing or unreadable info file (null dictionary), no entry for the current sequence number, and an entry whose `csvPath` is null or points to a deleted file. All of these should make `HaveView` return false, and all but the deleted-file case leave `view.filename` null after a pull. A test should cover each of these cases and the positive case where the file exists.